Responses coming back through the internal identity downstream API handler deserialize into objects whose properties are left empty whenever the downstream service sends camelCase JSON. Callers end up with blank results from successful calls. Response properties should bind no matter how their names are cased.

Right now the handler sends the request, calls EnsureSuccessStatusCode, and passes the response body to JsonSerializer.Deserialize<TResponse> with no options. System.Text.Json matches property names case-sensitively by default. A camelCase payload therefore never maps onto PascalCase C# properties, and I get back an instance full of default values rather than an error. This happens in the method whose return sits around line 79 and again in DeleteAsync, since both end the same way.

The fix is to pass a JsonSerializerOptions with PropertyNameCaseInsensitive set to true at both deserialization sites. I could instead add JsonPropertyName attributes to every response type, but that depends on every TResponse and is easy to get wrong. I could also use a camelCase naming policy, but case-insensitive matching covers both casings. Other handlers that call Deserialize the same way probably need a look too. A test should feed in a camelCase body and assert that the properties are populated.